The connection indicator on the editor screens is set up with a different state name on each form: Disconnected, CS_INACTIVE, None, csNotMceEditor, NotConnected, Offline. Those names do not all line up with the shared connection-state enumeration, which names its members with an eCs prefix. Every editor should start in, and fall back to, one agreed disconnected state, so the indicators behave and read the same everywhere.

This designer file initializes connProgCtrl1.ConnectionState to eConnectionState.Disconnected. The other editor forms use different names for the same starting state. The shared eConnectionState enum names its members eCsConnecting and so on, so plain names like Disconnected probably no longer resolve, or at best drift from the rest. The enum is also renaming eCsConnecting to eCsWorking. Because of that, the runtime code that passes Offline, Connecting and Connected to ConProgrCtrl_StateSet needs to move to eCsDisconnected, eCsWorking and eCsConnected as well.

I'm pointing every designer initializer at eCsDisconnected rather than adding aliases to the enum. Aliases would keep all the inconsistent names alive, and the designer serializes whatever member it finds. Here the change is only the enum member name. Location, size and background colour stay as they are. A test should build every editor and check that each connProgCtrl1 starts in eCsDisconnected. It should also check that Connecting toggles between eCsWorking and eCsDisconnected only when the value changes.